The workshop item's vote widget has no working behaviour. Loading it for a workshop item throws a not-implemented exception, so any screen that shows voting crashes. It should load for a given item and keep the callback that receives the player's new vote and old vote.

Right now VoteContainer is a MonoBehaviour whose only member, LoadForWorkshopId, throws NotImplementedException. The file also pulls in a long list of using directives, most of which it never uses. Any caller that sets up the widget for a workshop item fails at that point. The minimum the widget needs is to remember which item it belongs to and who to call back when the player votes. So I'm storing the id in a public workshopId field and the Action<bool, OldVote> in newVote. The parameter shares the field's name, so the assignment needs this.newVote. I'm dropping the virtual modifier and the unused usings, keeping only System for Action and UnityEngine for MonoBehaviour, and adding a short summary comment.

The service stubs in this batch, the match, friend and notification services, get a shared WebService base instead. This widget isn't a service, though, so it stays a plain component that holds state. Actually invoking newVote from a UI element is left for a later step. Calling LoadForWorkshopId a second time simply overwrites both values. A test should check that after the call, workshopId equals the given id and newVote is the same delegate that was passed in.